The response builder's generic failure property is spelled `UnknowError`, a typo that leaks into every handler that returns a catch-all failure. Rename it to `UnknownError` across the codebase so the name reads correctly and matches the "unknown_error" message it produces, keeping behaviour identical.

The response helper defines `UnknowError` as `this.Build(-99, "unknown_error")`. The payload is already spelled correctly, but the property name is not. Callers use it in many places: this file's `NotifyCharged` path when the verify call returns an empty string, and its exception catch; the catch blocks of several handlers in other files; the default branch of the message-to-response mapping; and the failure branch of the inner notify-charged send. A rename is the only real fix. Keeping a second, obsolete alias would just leave the misspelling in place for new code to copy.

Since it is a plain rename, the code and text stay as they are, -99 and "unknown_error". Clients reading the payload see no difference. I have to update every reference, or the build breaks. Reflection or string lookups on the name are probably not a concern, but I should grep for "UnknowError" to be sure. A test only needs to pin down that the property still yields -99 and "unknown_error".